When a scheduled reminder alarm fires, the notification can fail to appear. This happens when the message text contains curly braces, and possibly when the app's UI is not running when the alarm arrives. Reminders should always show, with the logo and the exact message text, because drivers rely on them.

In the alarm receiver, the notification builder gets its large icon by decoding `mainLogo` from `Xamarin.Forms.Forms.Context.Resources`. That is the Forms global context, not the `context` the receiver is given. The same method already uses `context` for `GetSystemService`. If the process was started only to deliver the alarm, Forms has probably not been initialised, so `Forms.Context` may be null and the build fails before `Notify`. Using the receiver's own `context.Resources` removes that dependency. It also avoids the deprecated global, and is better than guarding for null and dropping the logo.

The content text goes through `string.Format(message)` with no arguments. That does nothing useful, and it throws a `FormatException` whenever the message has a stray `{` or `}`, and an `ArgumentNullException` when `message` is null. Passing `message` straight through fixes this. The scheduling side has the same `string.Format(AlertBody)` pattern, so I'm making the same change there. A test should fire the receiver with a message such as "{0} {" and check that the notification shows the text verbatim. It should also trigger an alarm after the app process has been killed and confirm the notification still appears with the logo.